Several test files each wait for the mod's deferred hooks in their own way, with different limits and sometimes no check at the end. In the weapon-drop tests a hook that never applies goes unnoticed. Waiting should be uniform, and a missing hook should fail clearly.

In the weapon-drop tests, one test loops up to 120 frames until the log contains "Hook ready: gun-fire". The Ready() helper loops up to 60 * 60 frames while Wiggles.Patches.Pending is true. Neither asserts afterward. If the gun-fire hook is not in yet, the test goes on to copy.Fire() and checks that shotsFired has not changed. That check could probably pass only because the hook is missing, not because the dropped gun really refuses to fire. The 120-frame limit is also much shorter than the 60 * 60 used elsewhere, even though hooks come in 8 s into a level, one per half second.

Other test files already have their own copies of this wait. RecordedTakeTests has a Hooked(game) helper, MeleeTests has Hooked(game, id), and DragTests and DeferredHookTests time it with game.Run. I'll put one TestGame.Hooked(id) helper in TestGame and replace all the copies with it. With an id, it waits for that hook's log line. With no id, it waits until nothing is pending. It runs up to 60 * 60 frames and then asserts, so a hook that never applies fails with a named message. The helper steps Shared.Frame() rather than the local game. That is probably the same launcher that TestGame.Level() returns, but I should confirm it.